When a tree node looks for its nearest Branch ancestor, it throws a NullReferenceException if it meets a node with no EntityModel on the way up. This happens both in the node lookup and when a logical child is removed. Nodes without a model should be skipped, so that lookups and removals keep working in trees that contain such nodes.

Two places in EntityTreeNodeViewModel climb from `this` through `Parent` until they reach a node whose EntityModel is Branch or a subtype of it. One is the getter that then calls FindNode downward from that branch. The other is the child-removal path, which finds the branch while the removed node is still in the tree. The loop condition calls `EntityModel.IsEqualOrSubtypeOf(EntityType.Branch)` without checking for null, so any node with a null EntityModel crashes the climb. The existing comment even admits this. A model-less node cannot be a branch, so the right behaviour is to treat it as "not a branch" and keep climbing.

I'll add a null check inside the while condition rather than returning early or falling back to `this`. That way the walk still ends at a real branch, or at null when the root is reached, which is the same result as before. The code after the loop probably already handles a null branch, but I need to check that. I'll also update the comment to say such nodes are passed over. Another class has the same two loops and needs the same guard. A test should build a branch, then a node with a null EntityModel under it, then a child. It should check that the lookup and the removal both reach the outer branch without throwing.